The highlight helper no longer builds against the current graphics pane API. Its calls that redraw the hovered CAD sub-entity and the mouse-over markers still pass the old named argument for the layer override of 999, which the pane manager and the graphics pane apparently no longer accept. The helper should keep redrawing highlights exactly as it does now: same level, same panes, and the same clearing of the old highlight.

The helper tracks the current highlight in _currHighlight. When the highlight moves, it turns the old one's Highlighted flag off and redraws it through _facade.GraphicsPaneMgr so every pane drops it. If the target pane's object filter contains the new sub-entity, it redraws that one in the target pane. It also clears the highlight on leave and pushes an update list of markers. Every one of these UpdateGraphicsForObjects calls passes graphicsLayerIndexOverride: 999 as a named argument. That name appears to be gone from the pane interfaces. The other call sites I'm touching now pass the level positionally as 999, or pass no level at all. So these named arguments probably fail to compile.

The smallest fix is to keep the named form and switch to the current parameter name, updateLevel, passing the same 999. I'd rather keep the name than go positional. It states the meaning of 999 at each call site, which matters because the comment ties it to other highlight updates. It also keeps working if more optional parameters are added later. The RemoveGraphicsForObjects call takes no such argument and stays as it is. The comment still calls 999 a "layer override". That is still roughly accurate, though I should check whether updateLevel means the same thing as the old override in the pane implementation.

I also need to search for any other callers still using the old name, since other files change alongside this one. For verification, the project must build. A check should confirm that moving the hover between two sub-entities leaves no stale highlight in any pane. The filtered target-pane branch should still draw the new highlight, and leaving clears it.